The TCP_11_1051_0201_8x1B device model files import namespaces and static types they never use, so the code is noisy and harder to read. Trim these so each file keeps only the usings it needs, and leave behavior unchanged.

This file imports the LowLevelCommunication and PROFIBUS_DP data object namespaces. It also has static imports of EDDBasicTypes, PROFIBUSBasicTypes and CDIBasicTypes. As far as I can tell, nothing in the file refers to them, so I plan to drop those five directives. The rest stay, including the non-static CDI namespace and the EDD ones. Other files in this device model carry the same kind of dead imports, for example Promass, Tags, WriteBehind and ConnectionHandlingService, so I'll clean those up in the same pass.

The risk is that a static import was quietly supplying an unqualified member or extension method. If so, the build breaks, or an overload or extension call binds to something else. I need to check that every file still compiles cleanly with no new ambiguities. In the port classes there is a local alias that makes CoDIA mean global::CoDIA, and I'll spell those references as global:: so name lookup cannot depend on the alias. There is nothing new to test. A clean build and the existing tests passing are enough.